The ixvobex workflow code still imports the old AgentCore namespace, along with a long tail of namespaces it no longer needs. The project should build against the RcTranCore core library, with each file importing only what it actually uses, so that obsolete project and package dependencies can be dropped.

This file's header pulls in AgentCore and arch_utils. It also imports gen_sender, biz_files, biz_rs, biz_ow, TR_EKB_package, esod_rest_settings, rep_calendar, day_impact, CryptoPro.Sharpei.Interop, xsdparser and General_4512. The core types the file relies on now probably live in RcTranCore, so I replace AgentCore and arch_utils with that single namespace. I drop the rest because this file likely no longer references them; the compiler will tell me if any of them is still needed. I keep Npgsql, System.Xml, cb_workflow and EsodHttpClient, since the code clearly uses them.

The same swap has to happen in every file that imports AgentCore across the ixvobex, cb_workflow, lkcb_workflow, epvv_workflow, nbki_workflow, notar_workflow and BrateTor namespaces. I also prune stale imports there, such as CryptoPro.Sharpei, SevenZipExtractor, lkcbLogic, RC_NPGSQL_DBUTILS and lkcb_loaders.RCSoapOcker, where they are unused. Where SevenZipExtractor is still in use, I keep it. The check is a clean build with no unresolved type names. After that, the project references can be trimmed.